The bedside UI tests do not cover two behaviours that users depend on. The first is the study history dialog. For a copied study it should show the family tree: the ancestor study at the root, the copy under it, and any archive under the copy, including an archive that is no longer on the server. The second is the display settings panel. Brightness, volume and mute must stay locked until the admin override password is entered, while changes to other settings such as contrast must still be saved. Both behaviours need regression tests so they cannot break without notice.

The test class already has helpers for driving the bedside UI. Configure sets up the environment, NewStudy creates studies on the source server, RunBedside runs a session, Click and Select act on controls, WhenShown handles a modal form, and Answered confirms the modal was dealt with. Nothing here checks the study history tree or the admin-password gate on the display sliders. I will add two facts that reuse these helpers rather than build new infrastructure.

For the history test, I create a parent study named "Smith" and a random Guid that will stand for an archive that does not exist. Then I create a child with origin COPY whose Ancestors list holds the parent and whose Archives list holds the missing Guid. Each entry is a CfmStudyHistoryItem with a recorded origin and a UTC timestamp, built with a small lambda so the two entries stay consistent. In the session I open the files view, select the child in listOfStudiesActive and press buttonStudyHistory. The history opens in a CfmWizard. Inside WhenShown I flatten the treeView into one string per root: the root text, then each child with its own children. Then I press continueButton. I expect exactly one root: "Smith, Baby > Smith, Copy > ? " followed by the archive Guid. This pins down three things: the ancestor is the root, the copy is nested under it, and an archive that cannot be resolved is shown with a "?" prefix instead of being dropped. The "Smith, Baby" text depends on how NewStudy names studies by default, so I will check that helper before trusting the expectation.

For the settings test I write a helper, Unlock, that opens the menu, opens settings and clicks sliderBrightness, which should bring up a CfmUnlockForm. In that form it types the password and presses okButton. If the form is still visible because the password was wrong, it presses cancelButton so the session does not hang. Then it calls Answered.

I write a CommonUserSettings.xml into the configuration folder with AdminOverridePassword set to 1234. In the first session I unlock with the wrong password, assert that sliderBrightness is disabled, and set volume to 30 and contrast to 7. Afterwards the application volume reported by WMI must still be 100, and CommonUserSettings.HistogramContrast must be 7. That shows contrast is not gated but volume is. In the second session I unlock with 1234, set brightness to 40 and volume to 30, and press buttonMute. Then I assert that DisplayBrightness is 40, the volume is 30 and mute is true.

The edge case that matters here is leftover state. Volume and mute go through WMI and change the real machine, so the test must set mute back to false and volume back to 100 at the end, or later tests will fail. Those resets currently come after the assertions, so a failed assertion would skip them; wrapping the body in a try/finally would be safer. The settings file is also written into the shared configuration folder. Configure may reset that folder, but I still need to check, since a leftover password file could affect other tests.

The new code needs usings for CfmShared.SharedSettings (for CommonUserSettings), RENTAVIA.Utilities.Miscellaneous (probably where WMI lives) and RENTAVIA.WinForms.ColorSlider. No production code changes; these are tests only.